The flag that records whether SImage has applied its loaded sprite is named `isVoluation`. The name is unclear and does not say what the flag tracks. It should be renamed so that anyone reading Update or the name setter can see right away that it marks "sprite already applied."

In SImage, Update returns early while `isVoluation` is true. Otherwise, once `spriteObject` is loaded, it enables the image, assigns the sprite, sets the flag and calls MaskScale. Setting a new asset name clears the flag and calls Initial, so polling starts again. The behaviour is fine, but the name hides what the flag means, and the comment above the check has to explain it. I'll rename the flag to `isApplied` at all four places: the declaration, the early return in Update, the assignment in Update, and the reset in the name setter. Nothing about logic or order changes.

SRawImage has the same field with the same name and the same role for textures, so I'll rename it there too to keep the two components consistent. Because the field is private in both classes, nothing outside them should be affected. It is still worth a quick search for other references. This is a pure rename, so no new test is needed. Existing checks should still show that the sprite is applied only once until a new name resets the flag.